The per-channel concentration readout stores each 32-bit register value in a one-use temporary (`tmp`, `tmp2`) before scaling it. That adds clutter without adding meaning. The code should read more directly, and the decoded concentrations must stay exactly the same, including very large unsigned readings.

For each channel, the code builds an unsigned 32-bit concentration from two words, high word first. It stores that in `tmp` and then divides by `scale`, which is 10 to the power of `diskret[i, 0]`, to fill `concSensor[i]`. For mg/m3 channels it does the same with `mg[0]` and `mg[1]`, using a second temporary `tmp2` and `diskret[i, 1]`, to fill `concMain[i]`. Each temporary is used only once on the very next line, so I want to fold the expression straight into the assignment. Nothing else in the method needs to change.

The key point is to keep the `(uint)` cast on the combined value. Each word is cast to `ushort`, the high word is shifted, and that yields an `int`. When the high word is 0x8000 or above, the OR result is negative as an `int`. The `uint` cast turns it back into the right unsigned magnitude before the division promotes it to `double`. If I dropped that cast while inlining, large readings would silently become negative. A test should feed a high word of 0x8000 or more and check that both `concSensor` and `concMain` come out as large positive values, correctly scaled.